When the boss-at-end panel is dismissed, its slide-out animation sometimes never plays. The panel stays where it was and the completion callback never fires. The dismissal should always animate the panel to its inactive position and finish cleanly.

Right now, after the doneAnimSlider guard passes, the hide routine starts a LeanTween.moveLocal on mainObj toward inActivePosition, using easeInBack and an onComplete callback. It then calls LeanTween.cancel on that same mainObj.gameObject. That cancel kills the move that was just started, so the slide-out and its callback are probably dropped every time. The alpha fades on the vignette and transpanel objects are tweened on their own game objects, so the cancel doesn't touch them.

The intent of the cancel was clearly to clear any tween still running on mainObj, such as the slide-in, before starting the exit. So I'll move the cancel ahead of the moveLocal rather than delete it. Dropping it entirely would let a leftover tween fight the new move. A test should confirm that mainObj reaches inActivePosition and that the moveLocal completion callback runs, even when it is triggered while an earlier tween on mainObj is still active.